The media-type enums carry several alias names for the same value, such as Sms and SMS or Mail and Email. Callers mix them, which makes checks hard to read and search. Each media type should have one name, with behaviour unchanged.

When the Accept action fires in this Ignite view, the code takes a shared branch for SMS, Email, Chat and OpenMedia interactions. It spells the SMS case as SystemMediaType.Sms, while its neighbours use Email rather than Mail. The same cleanup drops aliases such as SMS = Sms from eMediaType and the alias block from QueueType. So SystemMediaType probably settles on SMS, Email and Voice, and the Sms spelling here stops compiling once its alias is gone. I rename it to SMS rather than keep the alias, because removing duplicate names is the point. The branch still covers the same four media types.

Elsewhere, callers that use Mail, Call or Sms switch to Email, Voice and SMS. Any remaining uses in files I have not touched still need a search before the build. A test should pin down that accepting an SMS interaction still takes the same branch as Email, Chat and OpenMedia.